The Quick Report wizard test fills the field dictionary with its own copy of the loading routine, and it gives up whenever the dictionary collection already exists. If an earlier failed load left that collection empty, the test runs with no fields. It should load the dictionary the same dependable way the rules tests already do.

Today QRWizardTests carries a private LoadDictionary. Under a SyncLock on ModDicoManagement it returns as soon as EfDictionaryCol IsNot Nothing. Otherwise it creates new EfMostPopularCol and EfDictionaryCol collections and feeds each line of the EfDictionary resource, after the first, to Read1DicoLine. RulesTests has a loader of the same name that returns only when the collection is non-null and its Count is greater than 0. Its comment explains why: GetDicoInfo leaves an empty collection when LoadMem2 fails. So whether GenerateBuildsTheQuickReportOfAQuickReportJob gets a usable dictionary depends on what ran before it, and the two copies have already drifted apart.

I won't copy the Count check into the wizard test. Instead I'll delete the local copy, make RulesTests.LoadDictionary Friend, and call it from the test. That keeps one loader for the whole test project. The lock on the ModDicoManagement type still serializes any tests that load at the same time. What the test should show is that the wizard's generate step still builds the report from a filled dictionary, even after a failed LoadMem2 has left an empty collection behind.